JobActionBase still refers to severity.severe, a member the shared severity enum no longer has; error is the member that replaced it. The file has to build against the updated enum. A verification failure must still be reported at the blocking level, and it must still mark the job's result as failed.

JobActionBase uses the severity enum in two places. When verification throws, it formats Errors.GenericErrorMessage with the exception message and reports it through ReportVerificationtAsync as severity.severe. Later, when the result is computed, any entry in actionContext.VerificationMessages whose severity equals severity.severe turns executionResult.succeeded into executionResult.failed. The shared enums have been renamed (Ignore became none, and the job state and result values changed too), and severe has been replaced by error. Both references must move to the same member together. If only one moved, a reported verification failure would no longer match the check, and the job would wrongly succeed.

I am doing a straight rename and nothing else; reintroducing an alias would keep the old vocabulary alive. Other callers that compare against severe still need a look. A test should pin down that a throwing verification produces an error-level message and that the final result is failed.